The identification-number range fields accept ten-digit values, but one above the largest int breaks saving the conditions and leaving either field. Entering such a number should not cause a failure: the saved bound should be held at the largest int, and the caption logic should still work, showing the open-end caption only for zero.

Right now SaveValues casts bgnidnTextBox.Value and endidnTextBox.Value straight to int, and both Leave handlers cast to int before comparing with zero. The existing comment already notes that a ten-digit value above int.MaxValue overflows this cast. The Value property is probably a decimal, so the explicit conversion throws instead of wrapping. That means typing such a number and tabbing out, or saving, fails even though the box allows the input.

For saving, Conditions.bgnidn and endidn stay int, so I clamp with Math.Min against int.MaxValue before the cast. An upper bound held at the maximum still behaves as "up to the largest id". In the Leave handlers the cast isn't needed at all. Comparing Value to zero directly gives the same caption result and no longer throws. I only clamp the top end. Whether the box can take negatives large enough to fail the cast still needs a look. A test should show that a value above int.MaxValue saves as int.MaxValue, that leaving the field with it shows an empty caption, and that zero still shows fromFirst or toLast.